When callers want trips or work time for every case in a date range, they have to pass null for the case id explicitly to GetTripsInRangeAsync and GetWorkTimeInRangeAsync. The "all cases" query should be callable with just the two dates, to match what the doc comments already describe.

Both range methods on IDataStore take a nullable caseId. The doc comments already say that null means every case in the range. But the parameter has no default, so every caller that wants all cases writes null before the cancellation token. That is noisy, and it is easy to misread at a call site. The fix that fits is to give caseId a default of null in the interface, which is the convention the CancellationToken parameter already follows. Adding separate overloads would double the surface of the store for no gain. The parameter order stays the same, so existing callers that pass caseId explicitly keep compiling.

Implementations of the interface probably need a look. In C#, default values on the interface apply when a call goes through the interface. A class that implements it without the same default would still force the argument when called directly, so the implementations should probably declare the same default. Callers elsewhere can then drop the explicit null. A test should check that calling with only the start and end dates returns the entries of all cases in the range.